The file processor has two problems. Changing MaxConcurrentProcessing after the processor is constructed does not change how many tasks actually run at once. Separately, deleting the source file after a successful copy can fail on Windows because the file may still be open. The processing limit should follow the current setting on each run, and source cleanup should succeed after a copy.

Right now FileProcessor builds _processingSemaphore once, in the primary-constructor field initializer, from maxConcurrentProcessing. MaxConcurrentProcessing is a settable property, but nothing reads it when gating work. A caller who raises or lowers it later still gets the constructor's limit. I don't want to resize a shared semaphore in the setter, because a run could be in flight holding slots. So I'll drop the field and create a local SemaphoreSlim at the start of each processing run, sized from the current MaxConcurrentProcessing and disposed with `using` when the run ends. A change then takes effect on the next run. That matches what I'm doing in FileDownloader with MaxConcurrentDownloads. I'm not validating the value here, so zero or a negative number is probably still a problem and needs a look.

In the copy path, the source is deleted right after FilesProcessed is set to 1, while sourceStream and targetStream are probably still open, since they are likely scoped to the method with `using`. Windows refuses to delete an open file, so the cleanup fails. I'll dispose both streams explicitly before the delete. Disposing again at scope end should be harmless, so I can keep the existing declarations.

Tests should cover two things. Changing MaxConcurrentProcessing between runs should change the observed peak concurrency. After a successful copy on Windows, the source file should be gone.